The business layer no longer builds against the current Melsazo.DLMS protocol library. The setters that write attribute 2 of data objects pick the wire type for each request from the library's RegisterType enum, but they use member names the library does not expose. Configuration objects, report-profile filters, GPRS parameters, demand settings, meter parameter tables, white lists and the plain untyped Set() are all affected. Each call site should name the library member that describes the same structure, so the project compiles and every write still goes out with the encoding it had before.

Every setter in this class follows the same pattern. It fills DLMS._classDLMS.ClassData with the OBIS code, fixes AttributeID at 2, stores the value, picks a RegisterType member for DataType, and returns true if SetRequest() succeeds. The trouble is the DataType line. The code names Unknown, ConfigurationObjectSo, LoadProfileReportInfo, GprsCommunicationConfig, BillingPeriodInfo, DemandConfigurationInfo, ConfigurationObject, OCTETSTRING, CurrentParamsInfo, MeterWhiteList and NewParamsInfo. The library's RegisterType uses different names for these, so none of the lines resolve. The rest of each method is fine and can stay as it is.

The fix is to point each call site at the member the library actually declares for that payload. Unknown becomes Undefined, which still means "let the lower layer choose the encoding", so the doc comment on Set() has to say Undefined as well. OCTETSTRING becomes OctetString. The GPRS setter takes GprsCommunicationParameters and the white-list setter takes white_lists_parameter. The two parameter-table setters take MeterParamEntrys and NewMeterParamEntrys. The configuration-object setter takes ConfigurationObj. I'm using the library spellings exactly as they are, including the odd casing and the "Entrys" plural, because the compiler needs those exact names.

I could add aliases on the library side, or cast stored integer codes to RegisterType, and keep the BLL untouched. I'd rather not. Aliases would leave two names for each wire type and hide which one is meant. Integer casts would give up the compile-time check that caught this problem in the first place. Naming the library members directly is the smallest change and keeps the setters readable.

Some of the mappings are not obvious from the names, so I need to check them against what each member encodes, not just how it is spelled. ConfigurationObjectSo goes to SelectionObjectDefinition. LoadProfileReportInfo goes to ReportProfileAutomaticallyFilter. The setter that sends dmpss goes from BillingPeriodInfo to DemandManagementPeriod. DemandConfigurationInfo goes to DemandParams. For each of these I still need to confirm in the library that the new member serialises the same structure the value object holds. If one of them picks a different encoder, the request will still compile but the meter will receive a malformed payload.

The same drift reaches other parts of the BLL, and those need the same treatment. The extended-register setter uses None, which becomes Undefined. The activation-time writes use Datetime, which becomes DateTime. The special-day field type moves to RegisterTypeEx.OctetString. The disconnect-control class switches to CosemClassId and AttrID, and its relay-state mapping moves to Disconnected, Connected and ReadyForReconnection, with the comment updated to match. The factory signatures drop the Melsazo.DLMS qualifier on ClassDLMS. There are probably more call sites, so I'll rebuild the whole solution and keep fixing until nothing references the old names.

For tests, the first check is that the solution compiles. Beyond that, each setter in this class should be pinned to the exact RegisterType it puts on ClassData before SetRequest(), along with AttributeID 2 and the passed-in value. Set() in particular should always send attribute 2 with Undefined, whatever AttributeID holds. Where the library lets me capture the encoded request, a round-trip check on the four non-obvious mappings would show that the bytes on the wire are unchanged.